Several small spots in this client class are harder to read than they need to be, with no change in behaviour. A boolean check stores its result in a temporary only to return it. The last-selected-vehicle loader calls a storage file name `result`, which hides what it is. The route expiry check and the schedule job-count loading use casts the compiler does not need. I want these tidied so the code says what it means and the intent is clearer for anyone maintaining it. Runtime behaviour must stay exactly as it is.

This is a readability pass with no change in behaviour, so every edit must produce the same result as today. In `IsVehicleIdleEventEnabled`, the code builds `enabled` from four conditions and then returns it on the next statement. The temporary adds nothing. Returning the expression directly keeps the same short-circuit order: a configured idle distance above zero, a non-null `LoggedInVehicle`, a non-null `IdleTime`, then `IdleTime > 0`. The null checks still run before the comparison that depends on them.

In `LoadLastSelectedVehicle`, the value formatted from `strings.LastSelectedVehicle` and the logged-in username is the key passed to `LoadDataMessage` and later to `DeleteDataMessage`. Calling it `result` suggests the outcome of the load, when it is really the file name. I rename both declarations to `fileName`: the outer one and the one built again in the else branch inside the callback. The inner one recomputes the same string. I rename it to match and leave its structure alone, because reworking the callback is outside this tidy-up. I still need to confirm the renamed locals build cleanly in their scopes.

The route expiry expression compares `TotalDays`, a double, against `route.DaysBeforeExpiry`, cast explicitly to `double?`. C# already lifts the comparison when one side is nullable, so the cast is noise. The branch is also only reached after `DaysBeforeExpiry != null && DaysBeforeExpiry > 0`, so the null case cannot arise there anyway. Dropping the cast leaves the comparison semantics unchanged. I am not restructuring the nested conditional as a whole, even though it could be simplified. Changing its shape risks changing which branch wins around `DateTime.MinValue`, and that is beyond what I want here.

For the collection and container schedules, each loop passes `schedule as IMobileEntity` into `GetEntitiesByParentTemplateMessage<T>`. The loops already set `JobsCount` on `schedule` and add it to `schedules`. That suggests the schedule entity types implement the parent interface, so plain implicit conversion should work. The plain argument is also stricter. With `as`, a type that did not implement the interface would quietly pass null. Without it, the compiler rejects the call. So if it builds, the conversion is guaranteed and the runtime value is identical. I still need to confirm that the constructor's parameter type accepts these entity types directly.

No other code should need to change, since no signatures move. Existing tests should pass untouched. If I add or check tests, the useful ones pin down the following. The idle check returns false when `LoggedInVehicle` is null, `IdleTime` is null or not above zero, or the distance is not above zero, and true otherwise. The last-selected-vehicle load and delete use the same file name formatted from the username. Route expiry is true only when days elapsed exceed a positive per-route `DaysBeforeExpiry`, and falls back to the configured value otherwise. The job counts per schedule still reflect the number of child jobs returned.